The attendance query methods reach the database and their own helper logic through several unclear intermediary holders. The same operation goes under different names in different files, such as GetDayRecord, Lookup, Invoke, GetTotal and GetValue. This makes it hard to see which connection helper a query uses, or that the day-record check and the work-day count are really this class's own logic. I want every database call in these methods to go directly through the project's shared database manager for the given DBName. The day check and the work-day total should come from the class's own methods. Results must not change.

The method builds the attendance query and runs it through SingletonHolder022.ExecuteDataSet. It filters the rows with SingletonSentinel030.FilterTable and checks a column with DuskyOutpost.GetScalarText. When that value equals a particular string, it runs a cleanup statement. It then builds a working table, inserts rows for each employee and finally pages the results. Every one of these database calls gets its connection helper from InstanceHolder1363.GetDbHelper(DBName). The per-day skip check goes through WillowHaven.GetDayRecord(this, …, DBName), and the page total goes through InstanceHolder0232.GetTotal(this, DBName). The sibling files do the same thing under other names: WillowHaven.Lookup and WillowHaven.Invoke, and InstanceHolder0232.GetValue and InstanceHolder0232.Invoke. Each of those holders takes `this` as an argument, which suggests it only forwards to an instance method.

The real problem is readability and consistency. The connection lookup is probably what DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) already provides. The day check is probably this.ifdatecount, and the total is probably this.GetWorkDay. Because the holders hide this, someone reading one file cannot tell that all three files do the same thing. The holder names mean nothing, and the same target appears under a different name in each file.

I will call the shared manager directly and the class's own methods directly at every site. I will not keep the holders and just rename them, because that still leaves a layer of indirection whose only job is to forward. I also will not fold everything into a new local wrapper. The other files need the same qualified manager call, so matching them is the simplest consistent form. A few of those files wrap some queries in a local helper such as QueryKaoQianTable, which I will leave as it is. Before I switch, I still need to confirm that each holder really forwards to the target I am substituting, with the same arguments and no extra work. That includes checking that GetDayRecord passes the concatenated month, separator and day key through unchanged. It also means checking that GetTotal returns the same value GetWorkDay does for the same DBName. If any holder adds caching, escaping or error handling, that behaviour has to move with the call.

The edge cases are mostly about keeping the behaviour identical. The cleanup statement must still run only when the scalar check matches. It must also still run unconditionally at the end, after the paged table is read. The skip condition must keep its exact sense, and the sense differs by file. This method skips with `continue` when the record contains the key, while the other files wrap their work in a negated check. I will not touch those conditions. In one sibling file the month text has its quotes doubled before it goes into the check, and that escaping has to stay in place as well.

There are other things to change alongside this. The same substitution belongs in the sibling attendance files and in the file that processes pending records by type id. After that, I need to check whether InstanceHolder1363, WillowHaven and InstanceHolder0232 have any remaining callers. I should only remove them if nothing else uses them, and that still needs a look across the whole project.

A test should run the method against a known DBName and compare the returned table and the count output with what they were before the substitution. It should cover a day that already has a record and is skipped, and a day that gets a row inserted. It should also cover both outcomes of the scalar check, and confirm that the paging total matches the work-day count for the same database.